Two classes each make their own LibreOffice conversion. The Excel class makes the PDF and PNG, and the PowerPoint class makes the slide PNG. Each has its own lock and its own soffice profile, so an Excel conversion and a PowerPoint conversion can run at the same time. I want all conversions in the web app to go through one place and run one at a time in one profile. Alongside that, the Excel class's path and label handling should be trimmed back to the input forms the app actually uses.

Today `MyExcel.Convert` is private. It maps the source through `MapFile`, runs soffice under `SyncLock Converting` with a per-process profile, and checks that the output exists. It returns the rooted output when the source was rooted, and otherwise a web-relative name. `PowerPoint.SaveAsImage` copies the same steps with its own `Converting` lock and a separate "-pptx-" profile. Because there are two locks, nothing stops the two classes from converting at once. I make `Convert` Friend Shared so that PowerPoint calls it for its PNG. That leaves one lock and one profile to reason about, and it avoids keeping a second copy of the soffice command line in step with the first.

With `Convert` shared, I remove its separate early return for rooted sources, so every source goes through the same `Path.ChangeExtension` on the trimmed name. For a drive-letter path the "~" and "/" trims change nothing, so the result matches the output path. PowerPoint ignores the return value anyway, but a test should still pin what a rooted Windows source returns. `MapFile` still passes rooted paths through unchanged, which is probably what PowerPoint's `FileName` is. For other sources it now hands the name straight to `WebSite.MapPath` and no longer rebuilds bare "Files/x.xlsx" into "~/Files/x.xlsx". Whether any caller still passes the bare form needs a look. The `SaveAsImage` comment changes to match.

The data-label position no longer rewrites "Inside"/"Outside" to "In"/"Out" before `[Enum].Parse` into `eLabelPosition`. That only works if the names of `ChartDataLabelPosition` already match the enum's names, so I need to confirm that. A test should set each position the reports use and check that parsing succeeds. Another test should run an Excel PDF and a PowerPoint PNG together and check that both files appear.